The Google Maps lookup can receive a different country code from the one the method has already worked out for the same request. It reads it from the request variables or config again, with its own "us" default. The lookup should use the same resolved country code, so the search agrees with the rest of the request.

At the end of this method, findGoogleMaps receives its last argument from a fresh read: vars.get_Value("CountryCode", ...), which falls back to m_config's "CountryCode" and then to "us", converted with ToString(). The method already holds a local countryCode at that point, so the same setting is resolved twice. That value is probably also used to build googleUrl or cleanTel, though I still need to check exactly how it is derived. If that earlier resolution normalises, trims, or chooses a default differently, the "near" fallback (used when no Where is given) can differ from the country used in the URL or the telephone handling.

The simplest fix is to pass the existing local instead of duplicating the lookup. The other arguments (Who, What, Where, MaxRows) stay as they are. A test should cover a request with no Where and no CountryCode in vars, and confirm the country passed on matches the one the method resolved. It should also cover a request where vars supplies an explicit CountryCode.